The second-generation AC settings user control, `_2ndACUc`, declares state fields (loading flag, module reference, index, grid) and a set of mode 4.1/4.2 valve, fan-speed and delay controls at the top of its class. These probably collide with declarations elsewhere in the partial class or are no longer used. The control should carry each member exactly once, so the project builds cleanly while the hotel module is reworked.

Right now `_2ndACUc` declares `isLoading`, `oHotelModule2nd`, `iIndex` and `dgv` as public fields. It also declares private fields for `numSwitchDelay41`, `numWindSpeedOnDelay41`, `cbColdValve41`, `cbHotValve41`, `cbLS41`, `cbMS41`, `cbHS41`, `numSwitchDelay42`, `cbColdValveOpen42`, `cbLS42`, `cbMS42` and `cbHS42`. Since the class is partial, my guess is that these members are declared again in another part, such as the designer part or a logic part. Duplicates there would fail to compile. Other members in the same block stay, for example `numWindSpeedOnDelay42` and `cbHotValveClose42`, so this cleanup targets specific members and does not clear the whole section.

`HotelModule2nd` is moving to a different backup/restore base class at the same time, so this control's use of `oHotelModule2nd` needs a look. Before dropping each declaration I have to confirm that every reference to it, in `InitializeComponent`, event handlers and load/save code, still resolves to one remaining declaration. Otherwise those uses are dead and should go too. Deleting the lines only moves the build error around if a member is actually declared nowhere else. A test should check that the project compiles, that the designer opens the control, and that loading and saving the AC settings still read and write the module's values.